In the catapult script, and elsewhere in the project, spawned objects are cast explicitly to their type even though Unity's Instantiate already returns the type of the prefab passed in. We want these redundant casts cleaned up, with no change in spawning behaviour, so the code stays tidy and consistent.

In catapulta, when destra is set, the rocket spawns 6 units above the pivot and gets velocity (-target, 20). Otherwise it spawns at the pivot with velocity (target, 20). Both branches wrap Instantiate in a (Rigidbody2D) cast. rocket is presumably declared as a Rigidbody2D, so the generic overload of Instantiate already returns a Rigidbody2D and the cast adds nothing. I drop it in both branches and keep the position, rotation and velocity assignments exactly as they are. I considered keeping the casts for older-API compatibility, but the generic overload is what resolves here, so they are just noise.

The same cleanup applies in cammello1, where sangue is reassigned from a (GameObject)Instantiate. That reassignment still replaces the prefab reference with the clone, and I leave that alone. The real check is that everything compiles. If rocket were typed as Object or GameObject, removing the cast would turn into a compile error, so I should confirm its field type. Otherwise behaviour is unchanged, and a quick play test of both firing directions is enough.